When a folder table or a row in a folder is deleted, the home-folder selection and the PTT contact are cleared by position instead of by identity. Deleting the third table clears a folder value of "2" even if that table is a different folder. Deleting row 3 clears a contact of "3" even if that row named another group. Folders that were not deleted lose their selection, and contacts that were deleted are kept. Clearing should happen only when the deleted table is the selected folder by its static id, or the deleted row is the selected contact's group.

Right now `DeleteDRANONOHomeFloderTable` treats the folder value as a table position. For a single delete it compares `deleteTableArgs.DeletedIndex` with `CurrentFolderIndex`. For a batch it checks whether `DeletedIndexs` contains `currentindex`. `DeleteDRANONOHomeFloderRow` works the same way. It only acts when the folder value equals `CurrentHomeFolderIndex.ToString()`, and then it clears the contact when the contact value equals the deleted row index, or one of `DeletedIndexs` in the batch case. The doc comments say so: "the table at the position equal to the folder value".

These values are not positions. The folder value refers to a folder's static id, which each folder table carries as the parameter at index 6 of the initiative collection. The contact refers to a group, which a row carries as the parameter at index 1. Positions and ids agree only until something is deleted or reordered. After that, the index comparison clears the wrong selection and misses the right one. The comments also say other values are not renumbered. That fits values that are ids and does not fit values that are positions.

So I want to compare by identity. For a table delete, I look in the deleted table's `AttachedData` for the parameter whose `Id` is the `ParamId` of the index-6 initiative param, parse its value, and compare it with the current folder index. In the batch case I do the same across `DeletedTables`. For rows, the folder gate checks whether `deleteRowArgs.CurrentTable` carries a static id equal to the folder value. The contact check reads the index-1 param from `DeletedRow`, or from any of `DeletedRows`, with `GetParamByParamId` and compares its value. I thought about rebuilding a position-to-id map and keeping the index comparisons, but the args already carry the deleted tables and rows, so reading their ids directly is simpler and cannot drift. Renumbering the remaining values is also wrong, since ids don't shift. The row handler already receives `relation`. The table handler does not, so I add a `ComplexLink relation` parameter and pass it at both call sites, the single table delete and the batch table delete. I also update the comment at the row-delete call site and both doc comments so they describe the id semantics.

There are some edge cases. `FirstOrDefault(y => y.Index == 6)` can return null if a relation has no index-6 param, and dereferencing `.ParamId` on it would throw. Whether every relation configures it still needs a look. `int.Parse(p.Value)` throws on an empty or non-numeric static id. The row path compares strings instead, so it avoids that. In the contact check, `?.Value` covers a row that lacks the index-1 param, and then there is simply no match. The early returns that clear the folder to `_noneValue` before the comparison stay as they are. With the new gate, `CurrentHomeFolderIndex` probably no longer drives the decision. I'll check whether it is still needed.

The ordering matters too. The row handler runs before the rebuild, so `CurrentTable` and the deleted rows still hold their values when I read them. The table handler also runs before the rebuild, so the rebuild does not keep a folder value that named the deleted table. Both points are kept.

Tests should use folder tables whose static ids differ from their positions. With the folder set to "2", deleting the table at position 2 whose id is 5 must leave the folder alone. Deleting the table whose id is 2 must clear it, in both single and batch deletes. For rows, deleting a row whose index-1 value equals the contact must clear the contact. Deleting a row whose position equals the contact value but whose group differs must not clear it. A row deleted from a folder other than the selected one must never touch the contact.